Schedules of the type that needs an Occurrence Day can be saved with no month interval, or with zero or a negative one. Validation should reject these with a "Month Number is Required" error on ExecutionInterval, so a schedule without a real month count cannot be stored.

The validation method for this schedule type checks that ScheduleOccurrenceTargetID is set. If it is missing, it records an error through validationData.AddValidation, sets a column error on the row and clears passed. It never looks at ExecutionInterval, but for this type that field is the number of months between runs, so a null, zero or negative value passes. Another month-based type probably validates this field already. I'll confirm that and keep the message wording consistent with it.

I'll follow the same pattern as the occurrence-day check. The condition must test IsExecutionIntervalNull() before reading ExecutionInterval, because reading a null typed column would throw. Anything less than or equal to 0 should fail. The check runs after the occurrence-day check and also clears passed, so both errors can be reported at once. In the test, I'll fix the occurrence target, set ExecutionInterval to 0, and assert that exactly one validation named "Month Number is Required" comes back, with the matching column error on ExecutionInterval.